Under Mono, the first test in this class that builds a web-service SOAP client fails. Mono's WCF throws while scanning loaded assemblies for the configured contract. Later tests pass. The first real test should not fail just because it happens to run first.

The tests read WebServiceUpdateRoot and WebServiceBugLog from app settings and build clients of ServiceReference1.winform_Free_WebServiceSoapClient. On Mono, constructing that client makes WCF find the configured contract by walking the types of every loaded assembly. The test platform has loaded an MSBuild hook that references Microsoft.Build.Utilities.Core 15.1, which is not present. The first scan therefore throws ReflectionTypeLoadException. Afterwards the failing assembly seems to be skipped, so only whichever test runs first breaks.

I will not wrap each test in a retry or reorder tests. Instead I use a ClassInitialize method that builds one throwaway client and swallows only ReflectionTypeLoadException. Any other exception still surfaces. This only helps if Mono really does skip the assembly on later lookups, which is worth confirming. On .NET Framework the constructor probably just succeeds and does nothing harmful. I need System.Reflection imported. To verify, run the class alone on Mono and check that its first test passes.